The details-drawing helper in the terminal session takes its row range under two different naming pairs. Some callers pass an exclusive bottom bound and others an inclusive last row. This makes it easy to draw one row too many or too few. All screens should describe the range one way, with no change to what appears on screen.

Right now the two session screens in this file call DrawDetails with top: 3 and bottom: _height - 2. The status or footer hint goes on row _height - 2, so bottom is probably already an exclusive bound. The export screens elsewhere pass firstRow/lastRow, where lastRow reads as inclusive. Two conventions for the same idea invite off-by-one slips, so I am settling on one half-open pair, start and end. Making end exclusive matches the existing bottom callers as written. Here the rename needs no arithmetic change, and _height - 2 stays the first row the details must not touch.

The inclusive callers have to change too. Each lastRow becomes end: lastRow + 1, so their last drawn row stays the same, including the problem row at _height - 3. A test should pin this down. At the minimum 40 x 12 size, details should never write onto the status row, and on the export screens they should still reach the same final row as before.